This data class already has everything bulk insert and bulk update need: a broadcast flag, lookup fields, a bulk-insert table template and a bulk update method. But none of these are tied to the shared bulk transaction contract (IBulkTransactionClass) that the other pallet and pack classes are moving to. So code that works through that contract cannot use this class the way it uses its siblings. The class should satisfy that contract fully, including a lookup field member, and behave as it does today.

Right now BroadcastClass returns True. LookupFields builds a new dictionary on every call, holding DISPLAY_FIELDNAME and "PalletId", both DbType.Int32. GetDataTableForBulkInsert clones the row schema and drops the two columns the insert never supplies. BulkUpdate builds its SQL from updateParameters and args. They are all plain public members with no Implements clause. Sibling classes such as DespatchPallet, DebitPack and InwardsReceiptPack are mapping the same members onto IBulkTransactionClass, so this class is the odd one out. I'll add Implements IBulkTransactionClass.X to each member. The class also has no LookupField, which the contract requires, so I'll add one.

For LookupField I have two patterns to choose from. One throws NotImplementedException on get and set, as InwardsReceiptPack does. The other is a plain auto-property, as DespatchPallet and DebitPack use. I'll take the auto-property: it is simpler, and it won't throw if the bulk code ever reads the value. The class declaration will probably also need an Implements IBulkTransactionClass line, and possibly GetPropertyValue mapped too, as DespatchPallet does. I need to check the class header and the interface's full member list so the build is complete.

Separately, a method that sets InwardsReceiptId calls GetIdByCode(Of Integer)(value) unqualified. If I write MyBase.GetIdByCode, the base generic method is always the one called. Otherwise overload resolution could pick a same-named member on this class, probably a non-generic GetIdByCode like the siblings have. Tests should check that the object casts to IBulkTransactionClass and that BroadcastClass is True through it. They should check that LookupFields gives exactly those two Int32 keys and that the bulk-insert table has the expected columns. They should also check that LookupField round-trips a value and that the code lookup still returns the base result.